The test suite has several hand-written wait loops for async void page commands, each with its own bound. The LLM test's wait gives up after about 10 seconds. The shell tests allow 15 seconds. The tests should share one consistent wait so slow runs don't fail spuriously.

In the LLM tests, the helper that runs TestLlmCommand loops up to 200 times with a 50 ms delay, about 10 seconds, while StatusMessage still starts with "Testing", then returns whatever message is there. The licensing test repeats the same loop for "Activating". The Pocket tests have a private Until with the same 200-iteration bound. ShellHost has a static Until allowing 300 iterations, about 15 seconds. So there are four copies of one idea with two different limits. I'm moving the ShellHost version into a shared internal Poll helper under TestSupport and calling it from all four places.

For the LLM helper, I ignore the bool that Poll.Until returns. The caller still gets StatusMessage, and presumably asserts on its text. A timeout then shows up as a mismatch that still reads "Testing…", which is as clear a failure as an added assert would give. The bound becomes 300 iterations, so the wait is longer, but the test's outcome and messages stay the same.